On every startup the search area shows the welcome message, and users cannot turn it off. Add a "show on startup" option to the welcome message. When a user clears it, startup should show the usual message for the current provider, and the choice should persist between sessions.

Today SearchControl_PicturesCountInitialized always calls m_searchControl.ShowWelcomeMessage(). Only after that does it call SetProviderType(m_providerType, false), which pushes the provider into the views without searching. That call returns at its first check because the provider has not changed, so it never replaces the welcome message. I'll branch on AppSettings.Search.ShowWelcomeMessageOnStartup here. When it is false, I'll call ShowCurrentProviderMessage(m_providerType) directly. I'm not relying on SetProviderType to show the provider message, because it short-circuits. The SetProviderType call stays where it is. The Galvitix.Core.Utils.Entities using looks unused in this file, so I'll drop it.

The rest of the work is elsewhere. The setting needs to exist and persist, probably defaulting to true so existing users still see the message. The welcome message needs a checkbox, with its change passed up through the messages control to the search control, which writes the setting. A test should check both branches at startup. It should also confirm that clearing the checkbox stores false and is read back on the next launch.